The row-refresh code for the house list reads badly. Locals in HouseItem.updateItem are named `_logId` and `my_cell`, which look like fields and, in the first case, have nothing to do with houses. In UIHouse.Awake the row count sits in `_houseNum`. These names make the code hard to follow. I want the names to match the house domain and the project's usual local style, with no change to what players see on screen.

Today HouseItem.updateItem turns the row index into a config key with `index + 1`. So row 0 reads "1". It looks up a houseCell and, if one exists, fills in the id, the name and an unlock label. The house counts as unlocked when iPassStage is greater than or equal to the cell's level. Otherwise the label shows the level padded to two digits and the colour goes back to `_originColor`. The trouble is only the naming. `_logId` carries an underscore prefix like the real fields `_textId` and `_textName`, and "log" means nothing here. `my_cell` uses a style found nowhere else. I'll rename them to `houseId` and `cell`, and rename `_houseNum` in UIHouse.Awake to `houseNum`.

I won't touch any logic. That keeps the `>=` comparison, the `D2` padding, the null check that leaves a row's old text in place, and the colour reset for recycled rows. Merging the rename with behaviour fixes would make review harder. OfficerItem has the same pattern with `_indexId`, so I'll rename that to `positionId` for consistency. Every use of a renamed local must be caught, including the format call and the InitListData argument, or the build breaks. No new test is needed for a pure rename. Still, the existing checks should pin down that row 0 maps to id "1", the unlock boundary at equal level, and the padded locked text, so nothing shifts by accident.